TLS in SSClient only half works. Accepting a TLS connection fails on Mono/Linux because the certificate path beside the library assumes Windows separators. Connecting with TLS enabled never performs a handshake, so such a client cannot talk to a TLS server. Both directions should work on any platform. A server certificate that fails validation should end the connect with a connection-failed error and a disconnected state.

When sslconnection is set, accept wraps the stream in an SslStream and loads sskey.pfx from the assembly's folder. It finds that folder by cutting the location at the last backslash. On Mono the path uses forward slashes, so LastIndexOf returns -1 and Substring throws before any handshake. Path.GetDirectoryName with Path.Combine handles both separators. The connect path is the larger gap: once client.Connected is true it sets CS_Connected and fires onConnected, but it never creates an SslStream or calls AuthenticateAsClient. The client then sends plain bytes to a server that expects TLS.

I will make the same SslStream, with VerifyClientCertificate, on the connect side and authenticate against host, so the name given to connect must match the certificate's subject. VerifyClientCertificate's behaviour still needs a look. Authentication can throw, and it must not reach onConnected. So I close the TcpClient, raise SSE_ConnectionFailed with the exception message, set CS_Disconnected and return. Tests should cover two things. First, a trusted self-signed CN=localhost certificate lets the two sides exchange data both ways. Second, an untrusted certificate produces SSE_ConnectionFailed on the client, leaves it CS_Disconnected, and makes the server's accept fail.